User passwords are kept in the Firebase store exactly as typed, at registration and on password change. They should be stored as BCrypt hashes, and login and the "current password" check should verify against the hash. Accounts saved before this must still be able to log in with their old password. Separately, looking up or deleting an item or entry by its numeric id often finds nothing, because the records are not stored under that id as their key. Lookups and deletes should find the record whose Id field matches, and a password change should report a failed save as a failure.

The login lookup fetches every user and picks the first whose Password equals the typed string. ChangePassword writes newPassword straight into user.Password, calls UpdateUserAsync, ignores its result and returns true. DeleteItemAsync, GetEntryByIdAsync and GetItemByIdAsync all address a child node named id.ToString(). The records are probably saved under keys other than their Id, so these calls either miss or hit the wrong node.

I'll hash with BCrypt.Net.BCrypt.HashPassword wherever a password is written: in ChangePassword here, and in the registration page and the profile view model elsewhere. For comparison I'll add a static PasswordMatches helper, because the profile view model needs the same check for the current-password prompt. The helper treats a stored value that starts with "$2" as a BCrypt hash and calls Verify. Anything else is compared as plain text, so accounts created earlier keep working. A null stored value goes through plain equality rather than into Verify. Rehashing legacy accounts at login would be a further step, but I'm leaving it out for now. ChangePassword will now return whatever UpdateUserAsync returns instead of a hard-coded true.

For the id-based lookups, I'll read the whole collection with OnceAsync, match on Object.Id, and use the node's Key for the delete. That costs a full read per call, but it works whatever key the records were stored under. When nothing matches, the getters return null and the delete does nothing. Tests should check that a registered user's stored password differs from the input but verifies with BCrypt. A user saved directly with a plain-text password should be rejected with the wrong password and accepted with the right one. After a password change, the stored value should verify against the new password, and after a rejected change it should still verify against the old one.